The main form's shared state (target database path, log locks, per-product log context, last visible log line and time, run cancellation lock and source) should be declared in exactly one place among the form's partial pieces. Duplicate or scattered declarations break the build or hide which copy the run and logging code actually uses.

This part of the main form currently declares seven fields just above GetRunCancellationToken: _targetDbPath, _logLock, the AsyncLocal _currentProductLogContext that gives each product processed in parallel its own log context across awaits, _lastVisibleLogLine, _lastVisibleLogAt, _runCancellationLock and _runCancellationSource. Ana_form is partial, and its shared fields are being gathered into one partial file. If these stay here as well, the compiler probably reports a duplicate member. So I delete them here and leave GetRunCancellationToken and the rest of this file's logic as they are. I still need to confirm that every one of these fields exists once elsewhere, with the same type and initializer. The AsyncLocal and the two lock objects matter most, because they must stay readonly instances created once for each form.

I don't copy the fields into a second place. Two declarations either fail to compile or, if one is renamed, split the lock or cancellation state between callers. Next I check every reader of _targetDbPath, which is readonly and so has to be set in a constructor. The main test is simply that the project builds. Beyond that, a run that is started and then cancelled through GetRunCancellationToken should still stop. Log lines from products processed in parallel should still carry their own product context.